The XML doc comments on the reactive graph interface still point to internal planning material: a "Stage 6.2" label, section references into design notes such as "PatchableThing interface.md §1" and "Thing-interface.md §1", and a "follow-up RPI" promise. Readers of the public API docs cannot follow these pointers. The comments should describe the contract on their own terms, with no dangling process references.

The `IReactiveGraph` summary opens by tagging itself as "Stage 6.2" and citing "PatchableThing interface.md §1". It closes by saying that moving Framework, Arity, Classificer and the shared `ReactiveGraph` onto the unified graph "is a follow-up RPI". The `AddRule` doc ends with a sentence about Stage 6.2 unifying `ArityGraph` per Thing-interface.md §1. These are breadcrumbs into planning documents and stage numbering. They mean nothing to someone reading IntelliSense. I want to drop them and keep the technical substance: the scope paragraph, the list of hosts that plug in, and the fact that the host fires the action.

I won't just delete the "follow-up RPI" clause. It carries a real fact: the hosts are not yet reshuffled onto the unified graph. I'll reword it as "is not done here" so that limitation stays stated. The `AddRule` sentence can simply end after "evaluator)." because the closing remark adds no behaviour. Only comments change, so there is nothing to test beyond a build. The same cleanup goes to `ReactiveGraph`'s summary and its arity.md step comment, and to the step-through types' epic and story numbers, so the wording stays consistent across them.